In the Wormhole's fade-out branch, the first sprite's color goes in a local called `color` while the second uses `color1`. The mismatch makes the two parallel blocks look like they do different things. Make the naming consistent so each local visibly matches its sprite. Behaviour must not change.

When `endFlag` is set, the update code lerps the wormhole's scale from `maxSize` down to zero. It also computes an alpha that falls from 1 to 0 over `fadeTime`, measured from `endTime`. That alpha is applied to `wormholeSprite0` and then to `wormholeSprite1`, each through a local copy of the sprite's color, because a color is a struct and has to be copied, changed and assigned back. The first copy is named just `color`, while the second is `color1`. A reader could fairly wonder whether `color` is a shared or general value and not the one for sprite 0.

I'll rename the first local to `color0` so the names match `wormholeSprite0` and `wormholeSprite1`. I'm keeping the two explicit blocks and not pulling them into a helper. That would be a bigger change than a readability fix needs, and for now the duplication is small. The rename is purely local: the struct copy, the alpha write and the assignment back all stay the same, so the fade timing and both sprites' alpha should behave exactly as before. A test, if anyone wants one, would only need to check that both sprites reach the same alpha during the fade.